The debug console has three annoyances. First, its message history keeps one line more than its configured size: with maxsize 2, logging four lines leaves three. Second, "help Pair" says the command doesn't exist, although "pair" works, because help is case-sensitive while commands are not. Third, an argument too large for its numeric type escapes as an unhandled error instead of the usual "Bad Input" message and usage hint. All three should behave consistently.

In the per-line loop of the log method, the trim check `_msgHistory.Count > _msgHistorySize` runs before `UpdateLog` adds the line. The list can therefore reach `_msgHistorySize + 1` entries, and the comments even describe this (601 for the default of 600, about one line when the size is 0). I'm moving the add ahead of the trim so the list holds at most `_msgHistorySize` entries. I'm keeping the single `if` rather than switching to a `while`, so lowering the size still shrinks the list one entry per logged line. The setter comment loses its note about a size of 0 keeping a line. With the new order a size of 0 adds the line and then drops it at once. The crash-log recorder probably has the same off-by-one in its sliding window and needs the same reordering.

For help, `_commands` is keyed by lower-cased names, but the lookup uses `commands[i]` exactly as typed. Lower-casing it with `ToLower()` fixes the lookup. The description and usage output should still echo the name as typed, and the tests expect "Command: Pair" for "help Pair".

Command execution already turns some conversion errors into "Bad Input: …" plus a "Command Usage" line when both `cmdInfo` and `cmd` are known. An `OverflowException` from parsing something like a huge Int32 isn't caught. I'm adding a catch that does the same for it.

Tests should pin down these cases. With maxsize 2, logging a through d leaves exactly "c\nd\n". "help Pair" returns its documentation. An oversized integer argument produces the Bad Input and usage text.